Removing duplicate points does not do what users expect. Valid points are grouped by their reference ID, not by where they are. Internal points all share an empty ID, so they collapse together even at different locations. Referenced points at the same location are never caught. Picked points and curves also come back referenced whenever the existing data is referenced, which is not wanted. Duplicates should mean "same value", whether internal or referenced. Picks should always come back as plain values.

In the valid-geometry branch of the duplicate search, matches for each point are found by comparing `ReferenceID`. Internal points carry an empty reference ID, so every valid internal point matches every other one no matter where it sits. Two referenced points at the same location have different IDs and never match. The grouping key is wrong. I'll compare `x.Value == geom.Value` so "duplicate" means the same location, internal or referenced. Exact equality of points is strict. Points that differ by floating-point noise won't match, and I'm leaving that as it is for now.

The picking helpers call `CheckDataIfRef` and pass its result into `GetGhPoints` and `GetGhCurves`. New picks therefore come back referenced whenever the current data is. The caller only takes `.Value` from the results anyway. I'll pass `false` so picks always come back as plain values. `previousLocalRef` is still computed and may still be used further on in those methods, so I'll check that before deciding whether it can go. I'll update the comments to say picks are plain values regardless of the current data's mode.

In the component that calls these helpers, `affectsOutput` is overwritten by each step in turn: internalise, bake-and-ref, then remove duplicates. A later step that returns false hides an earlier change. Those assignments need to become `|=`. Tests should cover several things. Two internal points at different locations must both survive. Two referenced points at the same location must reduce to one. Picks must return unreferenced values when existing data is referenced. Internalising followed by a no-op duplicate removal must still report an output change.